The FTP test server fixture only ever accepts logins for one fixed username. Tests for the works window cannot use it, because that window logs in to the phone using the user's ID as the FTP username. The fixture needs to accept a username chosen by the caller, and existing tests must keep working unchanged.

Right now FtpServerFixture has one constructor, with no parameters. It picks a free loopback port, makes a temp folder and starts pyftpdlib with "-u " + User and the shared Password. So the server knows only the fixed User name. The works window connects with the user's ID as its login name, so against this fixture the login would probably fail. The fix is to let the caller pass the username.

I'll add a constructor that takes a string user and use it in the pyftpdlib arguments. The parameterless constructor will chain to it with User, so xUnit class fixtures and the current tests keep their behaviour. Creating a second fixture class would copy the port probing and process handling, so I'm not doing that. The password stays the same for both constructors. Callers should pass an ID with no spaces, because the command line doesn't quote it. A test should log in as a user ID, upload, and find the file in Folder.